When the cover media "location of precut tabs" is set to left edge, the tab-location dimension is defaulted to 5 inches, which is the wrong default. It should be 1270 in micro-inch units so the value the printer receives and shows is correct.

In the switch over `ObbeNo.DataModelIdsClr.ValueEnum`, the `WORKFLOW_COVER_MEDIA_LOCATION_OF_PRECUT_TABS_LEFT_EDGE` case calls `dimensionManager.SetCurrentValue` with a `DimensionClr` of 5.0 in `MEASUREMENT_UNITS_INCHES`. That is neither the magnitude nor the unit wanted for this default. The neighbouring case above sets 0.0 inches, and its unit does not matter at zero. For left edge, though, both number and unit count, and 5 inches is simply wrong.

I will make the default a `DimensionClr` of 1270.0 in `MEASUREMENT_UNITS_MICRO_INCH`. I am not rewriting it as the equivalent number in inches, because that fraction is awkward. Keeping the value in the finer unit also probably avoids rounding when it is converted for display or sent on. I still need to check that whatever consumes `dimensionManager` converts micro-inch correctly, both for display and against any min/max validation. The other cases, such as the specify-value case that calls `SetIsSpecified(true)`, do not change.

A test should select the left-edge option and assert that the current value is exactly 1270.0 with the micro-inch unit.